The pen tool misbehaves in two ways. Typing non-numeric text such as a lone "-" into the angle field throws every frame instead of being treated as 0. In travel mode the pen sits at the camera rather than following the mouse on the drawing plane. Both should work, including after the camera is panned or zoomed.

In `Update`, `rot` comes from `System.Convert.ToInt32`. Only the empty string is special-cased to "0", so any other non-numeric input, including a half-typed "-", makes Convert throw each frame. Adding more special cases would never cover everything. `int.TryParse` writes 0 into `rot` whenever parsing fails, so empty and bad text are handled alike, and the existing clamp on `rot` still applies afterwards. A test should type "-" in the degrees field and check that pressing Z still works without an exception.

In travel mode, `ScreenToWorldPoint` gets `Input.mousePosition`, whose z is 0. With the camera's perspective projection, a depth of 0 maps every screen point to the camera itself. I will give it a depth of `-Camera.main.transform.position.z`, which is the camera's distance to the z = 0 drawing plane while the camera sits at negative z. That depth has to be read every frame because scrolling changes the camera's z. I keep forcing `currentPosition.z` to 0 to absorb rounding. A test should check that after the camera pans, the pen lands where the mouse ray meets the plane, not at the camera.